The UI tests each carry their own way of pressing a key in a box, and the copies disagree. The voucher tests' Enter raises only KeyDown. The adjustment tests' Press does the same. The other-screen tests' Key raises KeyDown and then a KeyPress of carriage return, which is what a real keyboard does. A form that acts on KeyPress therefore sees Enter in one suite and not in another. I want one shared way of pressing a key, used by every suite, so the tests behave like a real keyboard everywhere.

In the voucher tests, a private Enter(TextBox) raises OnKeyDown with Keys.Enter through the shared Raise helper and does nothing more. It is called after setting txtIn_no or txtac_code to filter the lists. The adjustment tests have a Press that calls OnKeyDown by reflection directly. The other-screen tests already have the fuller version: KeyDown, and for Enter also a KeyPress with ChrW(13). Real typing produces both events, so any handler that listens only to KeyPress never fires under the first two helpers. That is probably harmless today for the boxes these tests touch, but it is fragile and confusing.

I'll take the other-screen version, since it is the most faithful, and make it a public Key(Control, Keys) in the Steps module next to Raise. Then every suite can call it and the three private copies go away. In this file that means deleting Enter and replacing each call with Key(box, Keys.Enter): the certify filter, the 4111 account filter, and the nobody/admin user filter. Adding KeyPress for Enter means any KeyPress handler on those boxes now runs too. The existing assertions on Fg1 and Fg2 rows and on the row() values then check that the extra event doesn't re-filter or beep into a different state. If a box's KeyPress handler did something surprising, those asserts would catch it. The adjustment tests switch from Press to Key the same way, and their BindingFlags import may no longer be needed there; that still needs a look.

While I'm tidying the shared steps, the loop that closes every FrmPreview is duplicated in the ledger and financial tests, so it belongs in Steps as ClosePreviews. StartTests should also go through Q rather than calling MDConnection.Query directly. Nothing new has to be tested: the existing voucher, adjustment and other-screen tests passing with the single helper is the check.